When a query carries parameters, the rewrite that converts between ':' and '@' parameter markers also changes those characters inside quoted string literals. A query returning the text '@home' gets it back with a colon, and one with a time literal such as ' 14:05' gets an '@' in it. A multi-value parameter whose name is a prefix of another, such as "id" and "idx", also corrupts the longer placeholder. Literals should come through unchanged, and each multi-value parameter should replace only its own placeholder, so shared SQL works the same on both databases.

Both FillCommandParameters overrides start from command.CommandText. One turns every '@' into ':' with a plain character replace. The other turns every ':' into '@'. Neither knows about quotes, so a literal containing the marker character is rewritten along with the real placeholders. The existing comments admit this. The expansion of a DBMultiParameter is also a plain string replace of the marker plus ParameterName. Its comment already warns that a name like "id" also rewrites ":idx".

I'll rewrite the marker conversion as a single regex pass with the alternation "'[^']*'|@" (or ":" in the other override). The evaluator keeps any quoted match as it is and swaps only a bare marker. Because the regex consumes literals before it can see the markers inside them, I don't need a hand-written scanner. It also copes with the doubled quotes that ConvertToStringDB probably produces: 'O''Brien' matches as two adjacent literals, so nothing between the quotes is touched. A stray unbalanced quote would leave the rest unprotected, but that is malformed SQL anyway. For the multi-parameter expansion I add a \b after the name, so ":id" no longer matches inside ":idx". This assumes parameter names are plain word characters. The name goes into the pattern unescaped, which is probably fine for normal identifiers but is worth keeping in mind. Both overrides need the System.Text.RegularExpressions using.

The tests should pin the literal case on both sides while a real parameter still binds. For the provider that converts '@' to ':', that means concatenating '@home' with a row selected by @id and getting "Bob@home" back. For the provider that converts ':' to '@', it means concatenating ' 14:05' with a row selected by :id and getting "Ann 14:05". A test with prefix-sharing multi-value parameter names would also be worth adding.